Three behaviours of the BID commands have no tests, so a regression in any of them would go unnoticed. First, when the element browser's category dialog opens, the categories of the current selection should come preselected, and a category the user checks in addition should be added to the result. Second, creating an assembly from an element whose mark Revit rejects as a type name, such as one containing ':', should keep Revit's default names and not fail. Third, mass and structure-volume calculations should stay correct when two layers of one wall share a material.

Only the test class changes here. I take the commands to already do what I want to pin down. The tests drive them through BidHost.Run with a model string, answer dialogs through Dialogs.WhenShown, and check the change log text in the output. Existing tests cover the simple cases: a single browser pass, assembly naming from a valid mark "B-01", and mass on the LayeredWall model. The cases that are more likely to break are the ones not yet covered.

For the element browser, the flow takes several steps. MODIFY2_TEST opens and I press GenericButton1 to open the category chooser, FormShowData. In that form I record which rows have Selection already checked. I expect only "Walls", because element 3 is selected. I then check "Doors" and confirm, and a second MODIFY2_TEST opens. The predicate that matches it has to tell it apart from the first instance, so I keep a reference to the first form and match only a different one. That second dialog is confirmed, and the output should report "Selection: 3,4,6", meaning the walls together with the doors. I read the preselection before I modify the grid, so the captured array shows only what was preselected.

For assemblies, ':' is invalid in a Revit type name no matter what suffix is appended. So retrying with a suffix does not help, and the fallback has to be to keep Revit's own name. I take the Beam model with the mark replaced by "B:01". The assertion is that the AssemblyInstance is added as "Assembly 1" and the sheet as "Assembly 1 - Sheet". Together these show that the command does not abort, and that it does not partly rename objects with an invalid name.

For layers, the risk is that volume is grouped per material and then assigned wrongly to the structural or non-structural part. To test this, I change LayeredWall so the 0.5 ft insulation becomes 0.25 ft of insulation plus a 0.25 ft Finish1 of material 1, which is the concrete of the structural layer. The comment's numbers are: 7.5 ft³ of concrete, of which 5 ft³ are structural, weighing 75; and 2.5 ft³ of insulation weighing 2.5. CommandTotalMass should therefore account for all the concrete and the insulation. CommandStructureVolume should report only the 5 ft³ structural share, which is the "0.14158" prefix.

I write this as a Theory with both commands so the split between the two is checked in one place. Like the existing mass tests, it uses PickParameter("Mass") and asserts a prefix of the changed value, so rounding in the last digits does not break it. If any of these tests fails, the command itself needs a look. That does not mean the expectation should be loosened.